The messenger tokens in the question view models have names that say nothing about what they are for. One token disposes the page when any string is sent on it, yet it is called WordAudio. The page-audio token is called _TxtYBLJ1. The prefix for per-instance realtime scoring feedback is called RecordingRupeePartToken. The names and their string values mislead anyone wiring up registrations or disposal, and that invites subscriptions on the wrong token. These tokens should be renamed throughout the view models so that each name states its purpose, and behaviour should stay exactly the same.

Today the base view model exposes three token properties. WordAudio carries the string "QsBaseViewModel.WordAudio", and its doc comment says it releases the page (string). _TxtYBLJ1 is documented as the page audio message token for FirstPlayAudioMessage. RecordingRupeePartToken is documented as the prefix for the realtime scoring feedback token. In this view model's setup, the code builds m_realtimeFeedbackMessageToken from that prefix plus a fresh GUID, so earlier questions' callbacks don't arrive here. It unregisters before registering, and it subscribes Dispose() to any string sent on WordAudio. The dispose path unregisters FirstPlayAudioMessage on both WordAudio and _TxtYBLJ1. Nothing is wrong in behaviour. The problem is that the names contradict the comments beside them.

I will rename the properties to ReleasePageToken, PageAudioToken and RealtimeFeedbackTokenPrefix. I will update their string values to match, and update every use here, including the comment about string messages disposing the instance. Changing the string values is probably harmless, because senders should reference the properties and not the literals. That is the main risk, though: any publisher that hard-codes "QsBaseViewModel.WordAudio" or the other literals would silently stop reaching subscribers. I need to search the project for those literals and for every reference to the old property names, including other derived view models and views that send the release-page string. The realtime prefix only has to be unique, so its value change matters only if something parses or compares the token.

This is a straight rename. I am keeping the unregister-then-register order and the GUID-suffixed feedback token as they are. The test should pin down three things. Sending a string on ReleasePageToken disposes the instance. A RealtimeFeedbackResult sent on the instance's own token reaches OnReceiveRealtimeFeedbackResult, and one sent on another instance's token does not. After Dispose, no FirstPlayAudioMessage handlers remain on either token.